Several records-office server services (GVypujckyListService, GSpisska, GSpiSpisulm, GSpiServerBase, GArchivKnihaLists, GPrepocetRokuSkartaceLists, GKPredaniLists, GKUlozeniLists, GPripraveneKeSmazaniService) use filter and column keys that the shared interface enums do not define, so that code cannot build. The interface should offer every key these services use, spelled exactly as they spell it: for example Pz_ar, ixs_fun, NasledPredani, PrizDelim, SpisulmArchivObal and NEZOHLEDNUJ_SPISOVNU. Keys that already exist must keep their current meaning and numeric values, so that existing filters and stored settings still work.

Today the key enums in this interface file end at members such as ixs_spi_od, PouzeSNesmazanymObsahem, segment_kod, Full, rok_skartace and dat_zmena. None of them has the keys the 043 services pass: the borrowing-list key that ignores the current records office, the hint and rights keys for GSpisska, the reference keys for storage places, ixs_fun for the ginszmp subquery in GSpiServerBase.VytvorWhereSpiszup, the archive-book keys, the handover and recalculation keys, and the storage-list columns. The cause is simple. The enums lag behind the callers.

I will add each missing name at the end of its enum instead of putting it next to related members. None of these members has an explicit value, so each one's value comes from its position. Putting a new member in the middle would shift the value of every member after it. Anything that stores or compares these keys as numbers would then quietly change meaning. I will keep each name exactly as the caller writes it, even where the casing does not match its neighbours: Pz_ar next to lowercase keys, UZivatelPrava, NEZOHLEDNUJ_SPISOVNU. If the keys are probably also matched by name somewhere, a tidied spelling would break that too. Two enums will each hold an ixs_spi_od. That is fine, because they are separate types. The enum that ends in Full already has a trailing comma before its closing brace, so appending there is tidy.

More has to change for the services to build. The GSpisska where-builders switch on FilterSpisska.DatZmena, IxsSka and SkarZnak, so they need to use the names the enum actually defines. The workflow interface needs its own additions for the document categories and icons that GSpiServerBase.IkonaTypPisemnosti handles, plus the outgoing-mail agenda type. The server needs codes for the loaned-object kind and the storage-place kind. For each new key, I still need to check how the where-builders treat a key they have no case for, so that it does not pass through unhandled.

A test should pin down that every member that already exists keeps its numeric value after the additions. It should also check that each new key resolves by the exact name the calling service uses.